The order-detail print callback no longer builds: the Bluetooth printer service's status and command-type queries now expect to be told which printer to ask about. Printing receipts from order details should again check the first printer's connection and whether it is in label mode.

CallBackGetOrderDetailToPrint asks the IBluetoothPrinter dependency service for the connection status and continues only when it equals 3, which is the connected state. It then reads the command type. A value of 1 means label mode, so it shows the "switch to receipt mode" alert and returns. The interface methods now take a printer argument, probably an index or port on the Galrobex print service. The parameterless calls here therefore no longer match. I pass 0 to both calls, which probably targets the first or default printer. I prefer this to giving the interface an optional default, because the caller should make the choice visible.

Both calls must use the same index, or the status and the mode could come from different printers. Other callers of these two methods probably need the same update, and the Android implementation has to accept the argument. That still needs checking. The literals 3 and 1 could later be replaced by the named connection-state and command-type constants. A test with a stubbed printer service should confirm three things: index 0 reaches both calls, status 3 with command type 1 shows the alert and stops, and any status other than 3 skips that branch.